When playing as host, every ball-against-wall and ball-against-puck sound plays twice, because the host's own client hears it again after the server has already played it. A non-server instance that detects a collision also tries to call a ClientRpc, which it should not do. Each hit should sound once on the host, still reach remote clients, and stay recorded for replay.

Right now, in the collision handler, whichever instance detects the hit plays the wall or puck sound through AudioManager, records it with ReplayRecorder only when isServer, and then calls RpcWallHitAudio or RpcBallHitAudio with no check. That causes two problems. A non-server instance ends up invoking a ClientRpc. And on a host, the Rpc also runs on the host's own client, which shares the object that already played the sound, so the host hears it twice. I am going to move both Rpc calls inside the existing isServer block next to the replay recording. Inside each Rpc body I will return early when isServer is true. Only one of those guards would not cover both cases: the caller guard keeps clients from sending, and the receiver guard keeps the host from replaying.

Puck's RpcPuckHitAudio and GameManager's RpcGameOver probably have the same host double-run and should get the same early return. Whether a client that detects a collision locally also hears the server's Rpc still needs a look. A test should confirm three things: a host hears exactly one play per hit, a remote client hears it once through the Rpc, and replay recording still happens only on the server.